In ImportBatch and BatchError, each script event result goes into a local variable that is then returned straight away. The temporaries add noise without adding meaning. Both methods should return the event result directly, with no change to behaviour, to match the same cleanup elsewhere in the import code.

Today ImportBatch passes the batch ID to ScriptHandler.FireEventOnImportBatch, and BatchError passes the error number and ID to ScriptHandler.FireEventOnImportError. Each stores the EIMPORTSCRIPTRESULT in a local named eReturn and returns that local on the next line. Nothing reads or changes eReturn in between. Returning the call expression directly is therefore equivalent: the same method runs with the same arguments, in the same order, and any exception from the script handler still propagates the same way. The variable is a leftover that code analysis would probably flag as an unnecessary assignment. The same pattern appears in several other files, and they get the same treatment.

I am deliberately not touching DeleteBatch or the other overrides in this pass. The aim is a purely mechanical cleanup. A dedicated test adds little here; the existing import channel tests should simply keep passing. If I want coverage, a test could check that both methods return exactly what the script handler returns.